Two things break for anyone using the SQLite-style data context. Asking for a scalar through the model overload, such as a count as an int or a nullable Max, throws because the value comes back as a different type or as a database null. Second, when a property is mapped to a column with a different name (for example Title stored in Tag_Name), updates, deletes and keyed lookups fail with "找不到…主键信息" or skip the column. I want scalars converted to the requested type, with nulls giving the default. Renamed members should work everywhere, and table and column names in paging and equality filters should be quoted.

Right now the model overload of ExecuteScalar<T> takes the object from ExecuteScalar and casts it straight to T. That is an unboxing cast, so it only works when the runtime type is exactly T. SQLite returns Count(*) as a 64-bit integer, so asking for an int throws an InvalidCastException. A Max over no rows comes back as DBNull, and no cast turns that into an int? or an int. The generic overloads in the base context have the same flaw. They are probably getting the same treatment, so this override should behave identically and not be the one exception.

For the conversion, I return default(T) when the value is null or DBNull.Value. If the value is already a T, I cast it directly. Otherwise I call System.Convert.ChangeType against Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T), so an int? request converts to int first and then boxes back correctly. I chose ChangeType over a hand-written switch on types because it covers the usual numeric widening and narrowing and strings. The cost is that it still throws for types that are not IConvertible. That is acceptable: the caller asked for something the value cannot become. Enums may need a separate look later; I won't claim they convert here.

The second problem is in the primary-key and column loops of the select-by-key, delete, update and the fourth keyed method. Each loop checks members.ContainsKey(item.Name) and reads members[item.Name]. The members dictionary is keyed by the CLR member name, but item.Name is the column name, which comes from the Column attribute when one is present. When the two names differ, the primary-key branch throws, and the update's column loop silently leaves the column out of the SET clause. The column object already carries its Member, so I look up by item.Member.Name. I keep item.Name for the bracketed column in the SQL text and for the parameter name, because those must match the database. The error message still prints item.Name. That is slightly off, since it reports the column rather than the member, but it stays readable, so I leave it.

In the two paging methods, the table name goes into both the count query and the data query unquoted, while the keyed methods already use square brackets. A table name that is a keyword or contains odd characters breaks here. I wrap {0} and {1} in brackets in both pairs. The Equal and NotEqual filters in the query builder also emit col.Name bare, so I bracket those too. The other query types further down in that switch still need a look for the same quoting. orderBy and display are passed through as given, and I leave them alone because callers may pass expressions. If a caller already supplies a bracketed tableName, it would end up double-quoted; that is probably rare, but it is worth keeping in mind.

The base context has the same member-name lookups and the same scalar cast, so it changes in parallel. Its ExecuteNonQuery and ExecuteScalar also stop keeping stale parameters when null is passed. That matters here because the scalar overloads route through it.

The tests should cover two cases. ExecuteScalar<int> on Select Count(*) over an empty Users table should return 0. ExecuteScalar<int?> on a Max that matches no rows should return null. For mapping, a Tag type with an Id primary key and a Title property mapped to Tag_Name should insert, then update Title to a new value with an affected count of 1, then read back the new value. That exercises both the keyed lookup and the column loop.